Two bugs in the editor. First, the recent files menu ignores the RecentMax setting and lists every entry in the recent list, even when there are more than the configured limit. Second, after exporting to MHT, the Save As dialog keeps the MHT title, filter and extension, so the next normal save looks wrong and defaults to .mht. The menu should show at most RecentMax entries, and Save As should behave as it did before any export.

In the recent files refresh, max starts at _recentfiles.Count and is clamped to _sett.RecentMax. Only that many entries are checked for missing files, and some may be dropped. Then, before the menu is built, the code sets max back to _recentfiles.Count. The clamp therefore only limits the check, and every remaining entry becomes a menu item. The old comment even describes this. The fix is to keep the clamped max and only lower it when the list has shrunk below it after missing files are removed. The upper bound still matters, so indexing _recentfiles[i] stays in range. Trimming the list itself would also work, but I'd rather not change what gets persisted.

The MHT export reuses saveFD and overwrites its Title, Filter and DefaultExt without restoring them. Save As shares the same dialog, so it inherits the MHT settings. A second dialog instance would also work, but the cheapest fix is to save the three properties before changing them and put them back afterwards. The restore has to run whether the user confirms or cancels. Tests should cover two cases: with RecentMax 2 and three existing recent files, the dropdown holds exactly two items; and after an export, saveFD's title, filter and extension match what they were before.